The chapter-loading dialog lists nothing when the chosen folder's name ends in "_cwd24". Only "_cwd" folders are recognised, and work folders the program now creates have names like "Prova_cwd24". Both endings should be accepted, case-insensitively. The folder path should also keep its real case rather than being lowercased.

Right now lbIndirizzo_TextChanged lowercases the whole address into Path1. It exits when there is no backslash. It then lists only when the path ends in "_cwd". A folder ending in "_cwd24" fails that check and the grid stays empty. The lowercased path is also what goes on to IO.Directory.Exists and appears in the "eliminata" message, so the user sees a path that is not the real one. I'll keep Path1 as typed and lowercase only for the suffix tests, accepting either "_cwd" or "_cwd24". Extending the existing EndsWith check seems more direct than matching a pattern. For the separator test I'll use IO.Path.DirectorySeparatorChar instead of a hard-coded backslash.

There are some edge cases. Mixed-case suffixes such as "_CWD24" should still match. Paths with no separator should still clear the grid and exit. Later code that builds child paths from Path1 probably needs a look, because it now gets the original case. A test should point the dialog at a "_cwd24" work folder and check that the grid fills. A "_cwd" folder should still list, and an unrelated folder should leave the grid empty.